The daemon pipe client misbehaves in three ways. A status notice that may open a modal wait goes out before the settings frame, so the frame can be held until the wait closes. Incoming packets whose declared length exceeds the signed 16-bit range fail to parse. Code that waits for the daemon-connected message under the client interface type may never hear it. Frames should go out first, every packet length the header can carry should read correctly, and connection should reach interface-typed listeners.

Today SendMessage posts "NotifyStatusAutomatically" with the processTime first and only then calls SendMessageRaw. The task says that event's listener may show a modal wait. If that listener blocks, the frame stays unsent until the wait ends, and the wait exists only to cover that write. I'll send the raw frame first and post the notice after. The frame bytes don't change; only the order does. In the receive loop, after the magic 67572001 and the version, the length is read with ReadInt16. Any length above 32767 comes back negative, so ReadBytes gets a negative count and throws before GetString or processed are reached. I'll read it as an unsigned 16-bit value, which fits inside the 65536-byte read buffer.

On connect, SendMessage(this, "OnDeamonConnected") probably infers the concrete class as the message type. MessageBus likely matches listeners by type plus contract, so a listener registered for IDeamonClient would never be called. I'll give the generic argument Service.IDeamonClient explicitly. It still needs a check whether any listener subscribes under the concrete type, because that listener would stop receiving the message. The Galbetor.UI.Handy import is unused and can go. Tests should check three things: the frame is written before the notice is raised, a packet declaring a length above 32767 parses, and an IDeamonClient subscriber receives the connected message.